The BossGame scene starts off as a plain run, built exactly like the Game and ChaseGame scenes, so the robot boss does not come first. Picking the boss challenge from the adventure panel should put the player straight into the boss fight. That lets the challenge be played as advertised and lets tests reach its win and loss screens.

Today every run scene goes through BuildRun(levelMode). BossGame passes false, just as Game and ChaseGame do, so nothing marks it as a boss scene. The RoadManagers part carries a MapRandom component whose Themes strings list the road entries, and the boss appears only if its entry comes up in that list. The least intrusive fix is to put a boss entry at the front of the first theme when the BossGame scene is built. That leaves the prefab and the shared scenes untouched, so I won't add a separate boss prefab or a scene-specific flag inside MapRandom.

I'll give BuildRun an optional bossFirst string that defaults to empty, so the other scenes keep the same Themes[0]. BossGame passes "P_1_24,". The trailing comma matters because it is concatenated in front of the existing list. I'm assuming Themes is non-empty and that "P_1_<speed>" is the boss entry format; both still need a check against MapRandom's parser. A test should click the adventure panel's boss button, check that the BossGame run starts, and reach both the boss win and the fail panel.